The timesheet code writes and queries activity tracker rows using bare numbers for the activity category (3, 19, 20 and 23). It also compares approval statuses against 1 and 2. Nobody reading these lines can tell what 3 or 23 means without looking up the category table, and a typo would go unnoticed. The same problem runs through the work order, maintenance and document code.

I'd like every such place to refer to the categories and statuses by name. The values stored and matched in the database must stay exactly what they are today.

Right now this timesheet model checks whether a user already has a "work order started" tracker row for a work order or maintenance assignment. It does that by filtering ActivityTrackers on UserID, WorkorderID and ActivityCatID == 3. If no row exists, it inserts one with category 3. Later, submitting a timesheet edit logs category 23. Approving or rejecting logs 20 when ApprovedStatus is 1 and 19 otherwise. The listing code turns ApprovalStatus into text: 1 is "Approved", 2 is "Rejected", anything else is "Pending". None of these numbers explain themselves. Nothing ties them to the category table, so the meaning lives only in people's heads.

The fix is to use the shared enumerations in Common.Common wherever these numbers appear. For the activity categories that is ActivityCategories: WorkOrderUserStared for 3, TimesheetEdited for 23, TimesheetApproved for 20 and TimesheetRejected for 19. For the approval values it is StatusFilter, with Approved and Rejected. Each value gets cast to int at the point of use, because ActivityCatID and the status fields are integers.

I'd rather reuse these shared enums than declare local constants in this class. The other models (work orders, maintenance, documents) need the same names. One central definition keeps every writer and reader of the tracker table in agreement. The spelling "Stared" in WorkOrderUserStared is odd, but it is the member name, so I use it as is.

The main risk is a silent change of value. I need to confirm each enum member I use has exactly the integer it replaces:
- WorkOrderUserStared must be 3, TimesheetEdited 23, TimesheetApproved 20 and TimesheetRejected 19.
- StatusFilter.Approved must be 1 and StatusFilter.Rejected must be 2.
If any of these differ, existing rows stop matching. The duplicate check for the "started" row would then miss and insert duplicates.

The duplicate check sits inside a LINQ-to-Entities Where, so the cast enum also has to translate to SQL. A cast of a constant enum member to int should become a plain literal, but that is worth checking. The branch structure stays as it is. The approve path still falls through to the rejected category for any status that is not Approved. The text mapping still labels everything other than the two named statuses as "Pending". The description strings stay untouched, including "Maintenance Activity Submitted" on the timesheet paths.

The other models need the same treatment so no bare category numbers remain. That means the maintenance submit, assign, approve, accept, decline and send paths, the work order assign, unassign, status, send and document upload paths, and the document upload filter. Comments that mention specific category numbers should describe the category by name instead.

A test should pin the persisted values:
- After starting work on a work order, exactly one tracker row with category 3 exists, and a second call adds no duplicate.
- A timesheet edit writes 23.
- Approving writes 20, and rejecting writes 19.
- ApprovalStatus 1, 2 and 0 produce "Approved", "Rejected" and "Pending".